The goblin wizard's third skill action does not compile, because it stores effect path keys as strings. The owner's effect path key lookup now returns integer keys. The state should use the new key type so that the magic circle effects still spawn on cast.

Right now GoblinWizardSkillAction3State asks _owner.GetEffectPathKey for "ef_magic-circle" and "ef_magic-circle_target". It stores both results in string locals and passes them to EffectManager.CreateEffect with "AssetBundleCacheAutoDelete" and the owner transform. The lookup has moved to integer keys, and CreateEffect probably takes an int key now. With that, the string declarations no longer compile. The smallest fix is to declare both locals as int. Converting the int back to a string here would be wrong, because it would produce a different key than the one the effect cache expects. Every other part of these calls stays as it is: the self-destroy after 0.5f, and reparenting the target effect under the EffectManager's transform.

This state probably isn't the only caller. Other skill states that cache effect path keys as strings still need a look. A test should cast this skill and check two things. Both effects should be created from the integer keys, and the circle should be destroyed after half a second.